The data-access classes in DBUtility.WEBEditionName, including this GetDataByTypeDetail override, route ordinary operations through small wrapper helpers with unclear names. String comparisons, StringBuilder appends and picking a table out of a returned DataSet all go through them. That makes the methods hard to read, review and debug: you must open each helper to learn what a line does. The wanted outcome is that these methods express those everyday operations directly and readably. The SQL sent, the order of statements, the rows read and the models returned must all stay exactly as they are today.

GetDataByTypeDetail does a fixed sequence of database work. It reads source rows with prsql. It looks up IDDtr and, when that value matches a table string, runs a statement that the method also runs at its end. It then builds and executes a multi-fragment create statement and inserts every source row in one batched Execute. After that it runs a further statement, reads the working table back into dt2, and for each kept row runs a detail query into dtDeta. Along the way, every comparison goes through InternalHolder122.IsEqual or StaticHolder079.IsEqual, and every append goes through Marker068.Append. Every result table comes from Marker009.ToDataTable wrapped around DataSetBuilder.SelectFirstTable applied to the ExecuteDataSet result, with an index from IntConstants.

The problem is readability, not behaviour. None of these wrappers adds meaning a reader can see at the call site, and their names say nothing about what they do. Two different holders are used for the same kind of equality check. The table-selection chain is especially opaque: it applies a "first table" step and then an index, so it is unclear which table is actually chosen.

My plan is to replace each wrapper with the framework call it most plausibly stands for. Comparisons become string.Equals, appends become sb.Append, and table selection becomes ExecuteDataSet(...).Tables[index], keeping the same IntConstants index in each place. I am deliberately leaving the data-access entry points alone: SingletonHolder022.ExecuteDataSet, StaticHolder052.Execute, SingletonHolder482.Execute, DuskyOutpost.GetValue and InstanceHolder1363.GetDbHelper. Those carry real database behaviour, and changing them belongs in a separate effort. StringTable and IntConstants lookups also stay, so the SQL text and indices are unchanged.

The risk lies in equivalence, so before editing I need to read each helper. IsEqual has to be an ordinal, case-sensitive comparison for the static string.Equals to match it, including when one side is null, which string.Equals tolerates. Marker068.Append has to be a plain append with no separator, trimming or newline, or the batched insert and create statements would change. The table selection is the subtlest part. If ToDataTable returns null for a missing table, switching to Tables[index] turns that into an exception. That matters because the code later guards dt2 with a null-table branch. With direct indexing that branch probably becomes unreachable, and an empty DataSet would throw instead. I will check whether the wrapper really swallows that case. If SelectFirstTable combined with the index selects something other than Tables[index], I need to know that before rewriting.

The same wrappers appear throughout the sibling classes in this namespace. Those classes also use MapleForge.Create or CreateBuilder, InstanceHolder0523.JoinStrings and InstanceHolder0132.ToStringValue. They should get the same treatment at the same time, so the codebase does not end up half in each style. In those classes the builder factories become new StringBuilder(), JoinStrings becomes string.Concat, and ToStringValue becomes ToString(). This method already uses new StringBuilder(), string.Concat and sb.ToString(), so only the three wrapper kinds apply here. Afterwards I will check whether the helpers have any remaining callers.

For tests, the most useful check records the exact SQL strings passed to each Execute and ExecuteDataSet call, in order, and compares them before and after. That covers the conditional leading statement when IDDtr matches, the single batched insert, and the final statement. A test should also confirm that only dt2 rows whose column equals the matching value become Belrator_UpimageModel entries. It should cover null or differently-cased values in the compared fields, and what happens when ExecuteDataSet returns fewer tables than the index expects.